In SwitchToLanguageMode, the local variable that holds the installed input languages is named ppLanguage. The name is unclear and does not say what the collection contains. Please give it a descriptive name so the keyboard indicator switching code is easier to read, with no change in behavior.

SwitchToLanguageMode reads System.Windows.Forms.InputLanguage.InstalledInputLanguages into a local called ppLanguage. It checks whether any entry's Culture.Name matches cultureType, and if one does, it sets CurrentInputLanguage from that culture. The logic is fine. The trouble is the name: "ppLanguage" is unclear and reads like a single language, while the value is a collection of every installed input language. I am renaming it to installedLanguages, which matches the property it comes from and reads naturally in the Any check.

The variable is local to this method, so only its declaration and its one use in the condition need to change. No signature or caller is affected. I am leaving the misaligned indentation on the declaration as it is, so the change stays a pure rename. Since behavior does not change, no new test is needed. Building the project and making sure any existing use of the method still switches the input language is enough.